The day-column, hour-row report logic breaks when a reading is empty. A repeated day and hour pair fails on parsing a blank value, and the reused time column is declared as an integer although it holds time text. Empty readings should simply add nothing.

When a day and hour pair repeats, the current code sums the two cell values with double.Parse on both. A null or empty reading, such as a database NULL coming through as an empty string, makes the parse throw, so the whole report fails. The row-to-column logic has the same pattern. I want one shared helper in the common base that returns the other value when either side is empty and otherwise adds them as doubles. I would call it from both places rather than patching each spot with its own checks. The comment here should say values must be numeric or empty.

Separately, the original date column is reused as the first column, and its DataType is set to "System.Int32". That column now holds time text, so I'm changing it to "System.String". The day-column, hour-row test should add a null reading on an already repeated day and hour, and check that the sum is unaffected. The row-to-column test likewise gains a null sales row.